Converting old topology-optimization settings into geometry constraints does not correctly recognise the adapter's reduction types. Old percent-reduction and target-volume settings must turn into the matching constraint, or migrated studies lose their volume or percentage goal.

The conversion reads oldSettings.ReductionType and compares it against an unqualified TopologyOptimizationReductionType, checking the PercentReduction and TargetVolume members. The adapter's enum in ApolloAdapter only defines Percentage and TargetVolume, so there is no PercentReduction member there. The unqualified name probably binds to some other enum in scope in OblaLio, or fails to bind. Either way the check does not match the type that oldSettings actually carries.

I could rewrite the check to use Percentage, but other callers probably think in terms of PercentReduction. So I will give the ApolloAdapter enum alias members, PercentReduction and MassReductionPercent, both equal to Percentage. Then I will qualify the two comparisons with ApolloAdapter so there is no ambiguity. Because the aliases share value 0, comparisons work no matter which name is used. However, ToString or name-based serialization of value 0 may return any of the three names, and that still needs a look. Any other value still leaves the list empty. Tests should check three cases: Percentage gives a PercentReductionConstraintData carrying PercentReduction, TargetVolume gives a TargetVolumeConstraintData, and an unlisted value yields no constraint.